The test where the project's longer code gives way to the program read, checked over two reads, depends on shared state. A file path left set by an earlier test may change the outcome. It should run from a clean project state whatever ran before it.

The test puts code into the task, zeroes `PTable[2]` and clears `MainData.ProgramTitle`, `CompanyName` and `DesignerName` to empty strings. It then expects two runs of `RunJob(0, DialogResult.OK)` to show message 0x57 followed by the transfer text, and it expects the PLC code to match. `MainData` is static, so whatever an earlier test left in it carries over. `FilePath` is not cleared here. A leftover path probably makes the project look saved or named, and that could change which message the read produces or whether the program is taken over. The test's result would then depend on the order the tests run in.

The smallest fix is to reset `FilePath` to an empty string in the same chained assignment as the other project-identity fields. That keeps the setup in one place, and it is narrower than adding a general reset helper to the fixture. No production code has to change. The test should still expect the same message sequence and code on both reads, now with every identity field empty. I should also check whether other tests in this class need the same reset.